Importing files for drawing only handles exported SVG plays. Every file is opened and drawn as an SVG, so a CSV or Excel play data sheet (one play per row) cannot be used. Users want to pick such a sheet and get a drawing for each row. Each row's play should be downloaded by the LANTATRA play id held in the column that the field mappings assign to "lantatra.lantatra_playid", and that row's values should go along with the play. SVG files should import exactly as they do now.

Right now ImportFiles loops over the filenames, opens each one with File.OpenRead, builds a play card from the stream and calls CreateDrawing with options.OverwriteFile. It collects the files that get written. It assumes every input is an SVG, so a .csv or .xls/.xlsx goes through the same SVG path and cannot work. I want to branch on the lower-cased extension. CSV goes to PlayDataHelper.CsvToDataTable, and .xls/.xlsx go to PlayDataHelper.ExcelToDataTable, both reading a header row. Anything else keeps the current stream path unchanged, so existing SVG imports don't move.

For a data table I need a small helper. It looks up the column name mapped to "lantatra.lantatra_playid" in options.CatapultLANTATRAFieldMappings, which may be null. For each DataRow it builds a card with the existing row overload of CreatePlayCard, so the row's values land in card.Data. A row is kept only when there is a mapped column, the row has that key, and the value parses as an int. That row then becomes a PlayData carrying the id and the Data dictionary. Rows missing the id, or with a non-numeric one, are skipped quietly rather than stopping the whole import. If there is no mapping, the sheet produces nothing. The collected list goes through CreatePlayCards, which probably does the downloading, and each card is drawn with CreateDrawing. I materialise the result with ToList so the drawing happens inside the call.

A test should check three things. A CSV with a mapped, numeric id column yields one drawing per valid row, with that row's data attached. Rows with blank or text ids are dropped. An SVG still draws as before. I also need to look at how CreatePlayCards behaves with an empty list.